The performance test screen still points at session and error-reporting services through the old DBMasterApp.Shared.Services namespace, which other files in this effort stop using. It needs to resolve those services the way the rest of the project now does, so the screen keeps building.

Today the screen imports DBMasterApp.Shared.Services. It also spells out that namespace in two places: when GetPremiumTierRank reads SessionManager.Instance.PremiumTier, and when the failure handler fires off ErrorReporter.ReportExceptionAsync. Elsewhere, SessionManager and ErrorReporter are probably being moved out of that namespace, either into the screen's own namespace or the global one. If so, both the using directive and the fully qualified names would stop resolving.

I could add a using for the new location. But the unqualified names should already resolve from where the classes now live, so I'll drop the old using and shorten both call sites to SessionManager and ErrorReporter. The behaviour stays the same. The tier mapping is untouched, and error reporting is still fire-and-forget. I still need to check that no other file in the project carries a stale reference. The real check is that the project compiles and the screen still reports failures.